On Mono the result list in the command bar shows no rows: the owner-drawn list never paints its items there. The list should draw its rows on Mono just as it does on Windows, so that search results are visible and usable on that runtime.

The list's owner-draw handler only paints while isInWmPaintEvent is true. HandlePaint sets that flag only while the base class handles WM_PAINT. Every draw request outside that window returns early, which on Windows stops rows from being painted twice or at the wrong time. Mono's WinForms draws the rows from a child control of the list, never inside the list's own WM_PAINT. So on Mono the flag is always false when OnDrawItem runs, and every row is skipped.

I don't want to drop the guard, because Windows still needs it. Trying to make Mono route its painting through WM_PAINT seems fragile. So I'll detect Mono once, with Type.GetType("Mono.Runtime"), keep the result in a static readonly field, and let the early return apply only when that field is false. The DesignMode branch and everything after it stay as they are. A test, probably in the UI harness that types into the bar, should check that typing a query on Mono fills ResultBox with rows that actually get painted. On Windows the double-paint guard must still hold.